The compressor page's preset handling is cluttered with explicit casts of the attack and release SVIDs to ushort. The same clutter appears elsewhere in the DrivePack code, where values that already have the target type are cast again. The casts add noise, hide what the code actually does, and make the preset enable/disable check hard to read. The goal is the same behaviour with cleaner code.

In the compressor preset click handler, CompressorWizardClick is passed this.spAttackTime.SVID and this.spReleaseTime.SVID, each with a (ushort) cast. The enable check for the Slow/Med/Fast buttons indexes node.NodeManager.StateVariables four times with the same casts, to test that both SVIDs are writeable and readable. In sibling code, SVID properties on controls are probably already ushort, like TeltaNexSelectorButton.SVID, which is passed straight to setDeleteDisable. If so, these casts are redundant. I still need to check that the SVID property type on spAttackTime and spReleaseTime really is ushort. If it were int, dropping the cast would either fail to compile or pick a different StateVariables indexer overload, and that would change behaviour.

I am only dropping the identity casts and leaving the logic alone. The grouping of the IsWriteable/IsReadable tests and the button-disable branch stay the same. Other files get the same treatment where the value already has the target type, such as startSVID, or is an int constant that fits in ushort, such as literals in CopyPasteSVList. Casts on arithmetic like (UInt16)(startSVID + 5) must stay, because the addition widens to int. Nothing should behave differently. A test would check that the presets are disabled when either SV is not writeable or not readable, and that a click still sends both SVIDs.